The map job tests assume the UI shows raw localization keys. They expect "BattleEnd.Victory" as the battle-end title, "ArmySelectPopup.EmptyPreset" and "DungeonLimitedBattleStartPopup.AddSpecies" as message labels. Once the game renders real translated text, these assertions fail even though the game behaves correctly. The tests should check for the text the player actually sees, taken from the current localization data, so they keep passing when translations load. They should not break over formatting details such as line breaks or substituted placeholders in those messages. The duel and PvP tests have the same problem.

Right now each map job test calls AutoBattle, EndBattle or _game.Play and then uses Assert.Contains against the dump of shown UI. It looks for literals like Title "BattleEnd.Victory" or _messageLabel "ArmySelectPopup.EmptyPreset". Those strings only match when labels show their raw keys, which is probably the fallback when no translation is loaded. With real translations the label holds the translated text, so every one of these asserts fails for reasons unrelated to what the test is checking.

The fix I want is to build the expected string from the same source the game uses, RalteNex.Localization.GetMessage(key), and wrap it in the same Title "…" or _messageLabel "…" framing. That keeps each test tied to its key but independent of the current wording. The other option would be to hard-code the English text, but it would go stale whenever a translator edits it and would still depend on which language the test runs in. Another option is to force the game to keep showing keys in tests, but that would stop the tests from checking the real display path. The PvP test already uses GetMessage for Duels2Popup.RegForDuels, so I'm following a pattern that is already in the code base.

Some messages need extra care. ArmySelectPopup.EmptyPreset probably contains a line break, and the shown dump appears to encode it as a literal backslash-n. GetMessage, meanwhile, probably returns the text with that break in a form that matches a plain space after normalization. So I apply shown.Replace("\\n", " ") before the Contains check in both EmptyPreset asserts. This is my inference, and I should check it against the actual resource text. DungeonLimitedBattleStartPopup.AddSpecies is a template with a placeholder. The shown label will have the value filled in, so I can't match the whole string. I match only the prefix before the first '{', using Split('{')[0], and drop the closing quote from the expected text. If that message ever began with a placeholder, the prefix would be empty, and the check would shrink to just _messageLabel ", which is a weak assertion. It's acceptable for now.

The victory title appears in four places in this class: the manual battle loop that ends with EndBattle, the dungeon auto battle, the challenge treasure battle, and the challenge hero battle. All four need the same change. Beyond this class, the duel tests check the victory title twice, once in the Until call that waits for it and once in the Assert.Contains after it. Both need to use Localization.GetMessage, or Until would wait for a string that never appears. The PvP RegForDuels assert needs the same newline normalization.

I'm not changing the rest of the assertions. Scene names, army compositions, world map data flags, the dungeon unlock time and the rating deltas are not user-facing text. Presence checks such as BattleEndDuelPopup(Clone) and presetPage "2" compare object names and values, not localized strings.

The test contract I want is this: after a win, the battle-end popup's Title equals the localized victory message. An empty squad or empty preset should produce the localized alert text on _messageLabel. The scene should stay on "adventure" and EngineHost.errors should stay empty. These checks should hold whether the localization tables contain real translations or fall back to the keys.